AccountingForm still calls helper routines and members by names that were renamed elsewhere in the project: the posting routine, the search form's exit key property, and the ledger form's load method. The form should use the current names so it compiles and behaves as before.

Today, when posting, the form calls ContabilizzazionePiuScadenze with True or False depending on chkScadeAutomatico. In the ledger search loop it checks SearchFrm.ExitCode against 27 and then calls LedgerFrm.LoadData before showing the dialog. Those names probably no longer match their targets. In other files the same kind of renaming is happening: AppState becomes SessionState.AppState, ProgramName becomes SessionState.AppState.ProductName, and the AmountFormatter helpers get new names. So this form needs to follow the new names: GenerateProforma, ExitKey and LoadLedger.

I am only changing the references, not the logic. The boolean taken from chkScadeAutomatico still passes straight through. The 27 comparison, which is probably the Escape key, still ends the loop, and the ledger dialog still opens only when the load returns True. I could have kept aliases under the old names instead, but updating the callers keeps a single name for each. I still need to search the project for other callers of the old names. A check should confirm that the form builds, that posting shows message 688434 in both checkbox states, and that escaping the search ends the loop.